Two rendering bugs need fixing. First, an Outlook-style bar breaks when a panel caption contains an apostrophe, such as "Jim's notes". The caption goes into the page script unescaped, the generated JavaScript is invalid, and the bar stops working. Item captions and hints have the same risk. Second, font entries in the advanced selector should emit their font value, such as "Courier New", instead of repeating their display text. Both need regression tests.

The OutlookBar script builder joins strings into single-quoted JavaScript arguments. It passes p.Caption into outlooktab_start, and it passes it.Caption and it.Hint into outlooktab_additem, all without escaping. A caption like "Jim's notes" closes the string literal early, so the emitted script is broken. The simplest fix matches the existing quoting style: escape backslashes first, then single quotes. Doing it in the other order would double-escape the backslash that quote-escaping adds. I could write a shared helper, but an inline Replace chain at each call site keeps the change small.

I'm applying the escaping to panel captions, item captions and item hints. The item's Link and the picture URL are also put into single quotes and are left as they are. That probably still needs a look later. A null caption or hint would now throw on Replace, so I should check whether those properties default to empty strings.

In the AdvSelector rendering, the Font branch sets value from tgl.Text when it should use tgl.Value. A font item whose display text differs from its font name therefore emits the wrong font. Switching it to tgl.Value is the fix.

The tests should pin down both fixes. In the OutlookBar test, I'll rename the second panel to "Jim's notes" and assert the output contains outlooktab_start('','Jim\'s notes'. This shows the quote comes out escaped and the postback flow still activates tab 1. In the AdvSelector test, I'll add a Font item with text "Mono" and value "Courier New", then assert the rendered call ends with ,3,'Mono','Courier New');selcef('sel');. That assertion shows the text and the value are now emitted separately.